The heat-loss export's ventilation writer no longer matches the domain model. Ventilation supply source, flow-rate method, flow-rate units, ventilation system types, boundary condition types and time of day now use the new building-regulation vocabulary, and the central-ventilation and actual-flow-rate lookups now return their result through an out parameter. The writer still uses the old names and codes, so it no longer builds. It needs to produce the same engine XML codes from the new model values, so that ventilation input keeps reaching the heat-loss calculation engine correctly.

The writer turns a room's ventilation into engine XML. GetSupplySource reads the supply source. When no cargo flow is found, the code falls back to a source and logs ExportNoCargoVentilationFlow. The simple entry writes SupplyOrExhaust, MethodFlowRate, Factor or FlowRate plus UnitFlowRate. The detailed path reads the actual balance flows. For each building part it derives an origin code from the boundary condition type, and it throws a DiagnosticException when the boundary has no origin. Every part of this switches on enums whose members are now gone: OutdoorAir, CarefullyConnected, Detailed, UseAmbition, NoFlow, the old unit names, Balanced, Climate, Constant and TimeOfDayType.Daytime.

Most of the work is a one-to-one mapping that keeps the engine codes. For the supply source, AutomaticallyDetermined becomes 0, AccordingToSystemType 1 and UserDefined 2. The fallback after a missing cargo flow becomes AutomaticallyDetermined, which still writes code 0. For the method, AccordingToBuildingDecree is 1, MoreAmbitiousThanBuildingDecree is 2 and UserDefined is 0. UserDefined is the case that needs detailed flows, so GetSupplySource rejects a user-defined source combined with a building-decree amount. The ambition factor goes with MoreAmbitiousThanBuildingDecree. I keep the mappings in their existing switch statements. A lookup table would hide the ArgumentOutOfRangeException defaults, which are what catch an enum member added later.

The units change meaning, not only name. The engine takes codes 0, 2, 3 and 6, so DeciMeter3PerSec, Meter3PerHour, PerHour and Meter3PerSec go through unchanged. The per-person, per-floor-area, per-facade and per-envelope units go through ConvertAirFlowRateToMeter3PerHour and are tagged Meter3PerHour. With KilogramPerHourKilowatt, MeterPerHour and MeterPerHourSquaredMeter gone, GetFlowRateUnit no longer produces 1, 5 or 7, so the doc comment has to list 1, 4, 5 and 7 as never produced. For the system types, D and A mean a natural supply and X, C and B do not. The letter names are unclear, so I should check that this split matches the old Balanced/OpenFireplace grouping.

The boundary mapping needs the most care. OutsideAir and StronglyVentilatedSpace give origin 0. IdenticalRoom gives 2 with the room itself as origin room. OtherBuilding raises the "level beyond" diagnostic. UnconditionedSpace and CrawlSpace raise the unheated diagnostic. Ground and Water raise the missing diagnostic. UserDefined gives 3. No new type maps to ConnectedRoom or AdiabaticNonRetained, so those two diagnostics drop out of this switch. Whether their error keys are still used elsewhere needs a look. The comment above the switch must list the new accepted types. The default case still throws InvalidOperationException for any type I do not cover.

The lookups TryGetCentralVentilation and TryDetermineActualFlowRatesVentilation now take out, so the callers pass out. TimeOfDayType.Daytime becomes Day, here and in DetermineNetSupplyFlowRate. The comment says the return value is ignored and that flowRateData keeps its default when nothing is found. With out, that holds only if the lookup assigns default on failure, so I should confirm this in the implementation. If it assigns something else, the export would quietly write a different flow rate. The sibling thermal-load writer and the room-function writer get the same vocabulary switch.

Tests should check the codes for each supply source and each method. They should check that every unit the engine accepts keeps its code. They should check that a per-person or per-area unit is converted and written as code 2. They should cover each boundary type's origin code or diagnostic, including IdenticalRoom writing the room itself as origin. They should check that a negative net flow gives an exhaust with a positive FlowRate. They should check that a user-defined source with a building-decree amount throws ExportNoDetailedVentilationFlow, and that a missing cargo flow falls back to code 0.